The car stat bars in CarsView wrap each stat in an explicit float cast before dividing. The cast is redundant and adds noise. It should go, along with similar redundant casts and wrappers elsewhere in the project, while keeping every bar's fill value exactly as it is.

In CarsView, each bar's fillAmount is a car stat over a fixed full value: CurrentMaxSpeed over 300f, CurrentBrake over 5000f, CurrentFuel over 30f and CurrentAcc over 8000f. Each stat is cast to float first. The divisor is already a float literal, so the division happens in float anyway and there is no integer division to guard against. With or without the cast, 240 over 300f gives 0.8. Dropping the cast is purely cosmetic. I am keeping the arithmetic as it is and not adding clamping, since Image.fillAmount already clamps to 0..1. The (int) cast on carLevel stays, because that one is needed for indexing.

One edge case needs checking. The stat fields are probably int or float, and then this compiles unchanged. If any of them were double, the result would become double and would no longer assign to fillAmount, so I need to confirm their types. The same kind of cleanup goes elsewhere: the int-to-float resonance assignment, the generic Instantiate without "as GameObject", and a method group instead of new Action<int>. A test should pin down that the fill values stay the same, for example 240 speed giving 0.8 and values above the full value showing a full bar.